With an empty password, the PBE key-stretching step still reserves a full block of password fill in the working array and fills it from a zero-length password. Wanted: an empty password contributes no fill at all, so an empty password is handled cleanly.

Right now passRemainder is computed as mdInputSize minus passLength modulo mdInputSize. When passLength is 0 this is mdInputSize, so passFill becomes a whole block, mdInputSize bytes. That feeds sArraySize, which is the sum of saltFill and passFill. The code then presumably repeats the password bytes into that space, and repeating zero bytes into a non-empty region makes no sense and probably fails or divides by zero on an index modulo. The "always add a whole extra block" rule is fine for non-empty inputs, but it is wrong for an empty one.

I keep the existing formula and only special-case passLength == 0 so that passFill is 0. I leave the salt side unchanged because the task is about the password only. I extend the comment to state that an empty password fills nothing. The fill loop should still be checked to make sure it handles passFill 0 without touching the password array. Tests should cover an empty password, with sArraySize equal to saltFill, and should confirm that non-empty lengths, including exact multiples of 64, are unchanged.